Saving the game to iCloud and loading it back does not restore the game. The downloaded collection and deck are not kept on the device. The save's timestamp is not stored either, so later checks cannot tell whether the cloud copy is newer. Downloads should persist and the timestamp should be kept.

On upload, the code sets RunTimeData.CloudCardTick to the current ticks and calls SaveAll. The tick then lives only in memory. It never reaches the cloud store, and it is not kept in the local save. Now that ShogiiCloudManager writes through to the key-value store, I can put the tick under "cloudCardTick" next to the other values. I also save it locally as "SaveCloudCardTick". That way a later comparison can probably decide between "new data" and "up to date" for each device.

On download, the code rebuilds PlayerCollection, sorts it and then calls LoadAll. Nothing writes the new collection or deck to disk first. If LoadAll reads back from the local save, it probably overwrites what was just downloaded. So before LoadAll, I save the collection and the deck through SaveManager and store the tick locally. A test should upload, download into a fresh save folder, and check that money, tokens, XP and the deck come back.